The bill pay payment history screen (the HistoryV2 view model) has no way to load the member's payees from the payee accounts repository. A failed load must not wipe the payees it already holds. The check that decides whether a history filter holds valid data compares against a `HistoryFilterState` member that should now be `DEFAULT`, so it needs to follow the enum. The file also imports several namespaces it no longer uses, including crash reporting, attributes, history filters, transaction details and secure message views. Those should go so the file builds cleanly and reads clearly.

Right now the history view model holds a `BillPayees` list and a `_payeeAccountsRepository`, but nothing in this file loads payees through the repository. `FilterContainsValidData` returns false when `filter.FilterState` equals `HistoryFilterState.None`. Otherwise it requires both `HistoryDateRange` and `AmountRange` to be non-null. Among the usings are crash reporting, attributes, the HistoryV2 filters and transaction details namespaces, and two secure messages V2 namespaces, none of which the code here seems to need any longer.

For the payees I want a small private async method. It goes through `Load.Get()` with `Load.ProxyOptions.EnabledLoadableProperty(this)`, so the screen's loading state and error handling behave like the other loads. It calls `_payeeAccountsRepository.FetchAccounts` with `false`, which I read as taking the cached data rather than forcing a refresh. Routing it through the load proxy, rather than calling the repository directly, keeps the user-facing failure handling in one place. I pin the response type to the fully qualified Payees `Response` because a bare `Response` is probably ambiguous given the other model namespaces imported. I use `ConfigureAwait(false)` because the method only returns data and touches no bindings.

The main edge case is failure, or a success with null `Accounts`. In both cases I return the current `BillPayees` instead of null or an empty list, so a bad load leaves the screen as it was. The method doesn't assign to `BillPayees` itself, so whichever caller uses it still needs a look to decide where the result lands and on which thread.

The filter check changes from `None` to `HistoryFilterState.DEFAULT`. Probably the enum's no-filter member is `DEFAULT` now, so any other place comparing against the old name should be checked too. Dropping the unused usings has to be confirmed by a build, since a type from one of them might still be referenced.

Tests should pin down four things. `FilterContainsValidData` returns false for a `DEFAULT` filter. It returns true only when both ranges are set. A failed or null-accounts payee fetch yields the previously held payees. A successful fetch yields the repository's accounts.